The app controller leaks process handles while it looks for the DeepL process. Each lookup gets every process named "DeepL" and never releases the ones it drops or the one it replaces. Over a long session these handles build up, and they should be freed.

Right now, when the cached currentDeepLProcess can't be reused, the lookup calls Process.GetProcessesByName("DeepL") and keeps the first entry that passes IsValidDeepLProcess. Every Process in that array holds an OS handle. The entries that aren't picked are dropped without Dispose, and so is the previously cached process when it gets overwritten. Each re-lookup therefore leaks handles until the finalizer happens to run. A using block around the array won't work, because one of its entries has to survive as the cached value.

My plan is to dispose the old cached process first, then keep the array in a local, choose the valid entry, and dispose every other entry. The kept process is matched by reference. Edge cases: if nothing is valid, currentDeepLProcess becomes null and every entry is disposed. Disposing a null old value is skipped by the null-conditional call. Other code may still hold the old Process object, so its uses probably need a check. A test should confirm that the returned process stays usable and that the unselected processes are disposed.